The menu and unlock test classes each define their own private helper that builds a throwaway prefs file path. These copies are identical and can drift apart. I want one shared way for tests to get a fresh temp prefs path, so runs that restart the app with the same prefs stay isolated and consistent.

In MenuTests, a private static Prefs() combines the temp directory with "pizza-", a new Guid and ".prefs". UnlockTests has the same one-liner. Both test classes pass the result to Play.Start across repeated starts. The rate-prompt test starts six times, and the sound test restarts with the same prefs. Play is already the shared driver that tests call for Start, Run, Find and Show, so the path helper belongs there too. I'll add a static TempPrefs to Play, fully qualifying System.IO.Path so Play needs no new using. Then I'll delete both local copies and point their call sites at it.

I'm not putting the helper in a base class, because these tests already lean on Play's static calls. The behaviour has to stay the same: each call gives a unique file name, so tests never share prefs state. Nothing new needs a test. The existing restart tests, the six-start rate prompt, the sound toggle and the unlock ones still pin down that the prefs persist across restarts within one test.